The learning center needs a locking policy that locks materials a user can't be assessed on. A course should lock when it has no tickets and no SCORMs. A normative should lock when it has no questions. Today normatives are never locked by any policy.

Right now the stub builder computes `locked` only from a `Course` cast. Under `NoTicketsAndScorms` a course locks when `TicketsCount` is 0 and `HasScorms` is false. Under `NoTickets` it locks when only the ticket count is 0. A `Normative` always comes out unlocked, because `course` is null for it. The new `NoQuestions` policy needs the course rule of `NoTicketsAndScorms`, plus a normative rule based on `QuestionsCount == 0`. I am widening the first clause to also accept `NoQuestions` rather than copying the course condition. I am also adding a separate clause that casts `_material` to `Normative`.

Edge cases: a material that is neither a course nor a normative stays unlocked, because both casts give null. The other policies must keep their current results. The enum value still needs adding. Its callers probably need a look too. Tests should cover these cases:
- A normative with zero questions locks, and one with some questions stays unlocked.
- A course under `NoQuestions` behaves exactly as it does under `NoTicketsAndScorms`.